The bench_rvidia event test currently runs only at the default difficulty, so the sponsored event at higher difficulty never gets exercised. Running it at difficulty 10 also needs the results to come out in the correct score order. The test should cover that harder run.

Right now EventRunsToRewardsLeaderboardAndHome takes only a dictionary name and calls Enter(dict), so every event case runs under the same default setup. I want bench_rvidia to run at difficulty 10. I'll give the method an optional difficulty parameter that defaults to 1 and pass it through to Enter. Only the rvidia InlineData row gets a second value, and the other rows stay as they are. That is lighter than writing a separate test method that would copy the whole flow. I still need to check that Enter accepts a difficulty argument and that 1 matches its own default, so the other events behave exactly as before.

On the BenchmarkUI side, B_SPONSORED joins the event types that call SortPlayersByScore(false) before the leaderboard is built. I'm assuming rvidia is a sponsored event, and I should confirm that. The test needs to run the rvidia event at difficulty 10 through boosts, rewards and the leaderboard, and then get back home without stalling.